Today a staff member who has received a message in the Messages tile can read it, but cannot pass it on to someone who never got it. Sam needs to forward Lucy's "Cover on Saturday" message to his manager. He should be able to pick the manager from everyone in the organisation, add his own note and send it. The manager should then receive it as "FW: Cover on Saturday", with Sam's note shown above Lucy's original text and its sender.

The messages test follows Sam as he opens Lucy's "Cover on Saturday" message and sees "Can you cover my shift?" with her name. From the opened message he has no way to reach anyone outside its original recipients. What I want is a Forward control on the message view. It should open the compose screen already carrying the original. A recipient row there should lead into a RecipientPicker, and that picker should list the whole organisation, not only Sam's existing contacts. The profile screen's SEARCH USERS button seems to be getting the same organisation-wide picker, so reusing one picker makes more sense than building a forward-only list. Typing in the search entry must narrow the list ("mark" leaves Mark Manager). Confirm returns to MessagesCompose.

The test should pin down several things. Sending must raise a second "Success: Message sent" alert, so I count the alerts and expect exactly two, one from the earlier reply plus this one, rather than just checking that the text appears. The subject must gain an "FW: " prefix. The manager, logging in fresh, must see it in his list. Forwarding has to create a real message for a new recipient, not only add a reader to the existing thread. The body must show Sam's note and, below it, the quoted original as the Reply_From div holding "Lucy Learner" followed by the original paragraph. Asserting that exact markup ties the rendering to the same quote format replies use. The Forward frame is found by its ClassId and tapped through its gesture recognizer, probably because it has no text label for the harness to tap.